In the cable sales quote price lookup, price detail rows that have no voltage level (DYDJID is NULL) never match their correlated row. As a result, those cables drop out of the price list or get the wrong price. Rows that lack a voltage level should match each other the same way rows with one do.

The where clause built into sWhere correlates an alias B with XLXSJGBMX on model (XLXHID), spec (XLGGID), standard (XLBZID) and voltage level (DYDJID), all with plain equality. The lookup also filters B by the price list through the pJGF2 parameter. In SQL, NULL = NULL is not true. So any XLXSJGBMX row whose XLXSJGBMX_DYDJID is NULL fails the inner subquery, and that cable is lost from the derived table C before the later left joins to XLBZ and XLXHB. Many cable products probably have no voltage grade, so this matters.

I plan to wrap both sides in isnull(…, ' ') so that a NULL on each side compares as equal, using a blank sentinel that a real voltage ID is very unlikely to be. I considered adding an explicit "(a = b or (a is null and b is null))" check, but that is wordier in an already string-built query. The isnull form matches SQL Server idiom. Only DYDJID needs this, since the other key columns are presumably always filled, though that is worth confirming.

A test should cover three cases: a price detail with a NULL voltage level shows up with its price, rows that do carry a voltage level still match only their own level, and NULL never matches a non-NULL voltage level.